A fox that takes a moving jump from a jump cell riding on a fast moving platform should land on whatever cell lies where its flight ends, even when that cell is itself a slow moving platform. The level should not treat the jump as a miss or use the wrong cell. Separately, the height-change trigger's raise should be confirmed to actually finish after a whole level, not just appear to.

The existing moving-platform test only checks that a MovingCell carries its cell and that a fox staying on it ends on (0, 2) with the GameOverScreen shown. It never covers a jump that starts on one moving platform and ends on another. The landing for a MovingJumpCell that is also a MovingCell probably has to be resolved against where the cells really are when the flight ends, not where they started, and that path is the one I need to pin down. I extend the same test rather than adding a new one, and rename it so the name says what it now covers. I load level 1 with a fast jump platform at (0, 2) (speed 2, distance 20) and a slow MovingCell at (3, 3) (speed 0.3). I add a NormalCell at (3, 4), a HoleCell at (0, 5) and far NormalCells at (18, 8) and (18, 11) as distractors, so a landing computed from the wrong position would pick one of them. The test then steps To(0, 2) and To(3, 3).

For the height-change test, the checks on position and fox cell could pass even if TriggerHeightChange's coroutine stopped early. So I read its private "coroutine" field through Host.GetField and assert that its "done" flag is true after 40 frames, before the restart resets the height.